The XML doc comments on the TestGame helpers (Active, Do, Dispose) each sit on one long line with the summary tags inline. That is hard to read and breaks with the project's comment style. The summaries should move onto their own lines between the tags so the documentation reads and diffs cleanly.

Right now Active, Do and Dispose each carry a one-line summary comment with the opening and closing summary tags on the same line as the text. The Dispose one in particular runs long. The words are fine. Only the layout is off, so I am keeping every summary word for word and putting the opening tag, the text and the closing tag on three separate lines. I am not rewording or shortening anything, because that would change what the docs say about unloading the scene and running a typed line.

Nothing in the method bodies changes. Active still looks up Host.Find and checks activeInHierarchy, Do still calls Host.Execute, and Dispose still resets the host. Because of that, no behaviour test is needed. It is enough to confirm that the project still builds and that the XML doc output still picks up the summaries. Other files are being reformatted the same way, and those probably deserve a quick check that they stay consistent with this style.